The click/flick handling in ClickManager keeps two separate records of when a press began: an integer Unix timestamp taken from the system clock, and a float taken from Unity's real-time clock. Only the second is used for the flick timing check. The duplicate state is confusing and should be collapsed into a single press time without changing flick behaviour.

Today pressAction stores pressTimestamp as an int from XDate.GetUnixTime(System.DateTime.Now), and also stores pressTime from Time.realtimeSinceStartup. In leaveAction, the flick-time test compares Time.realtimeSinceStartup against pressTime and requires the gap to be under 1 second. pressTimestamp may not be used anywhere in this class, though other code that reads it still needs a look. A whole-second wall-clock value would also be too coarse for a sub-second threshold, and it can jump if the system clock changes. So the real-time clock is the right one to keep.

I will keep the field name pressTimestamp, since it describes the value, but make it a float. It will be set from Time.realtimeSinceStartup, and I will drop pressTime. The isFlickTime comparison then reads pressTimestamp. The distance and rate checks, including the 0.2 screen-width threshold, stay as they are. A test should confirm that a release under 1 second after a press over a wide enough distance still counts as a flick, and one at 1 second or later does not.